Some methods in ChongWuUI use single-letter parameter names. The panel toggles OpenCloseShuoMing and OpenCloseYuLan both take a bool called `b`, which reads poorly and says nothing about its meaning. Rename it to something descriptive so callers and maintainers can tell what the flag does. Behaviour must not change.

Both OpenCloseShuoMing and OpenCloseYuLan take a bool named `b`. The first passes it straight to chongWuShuoMing.SetActive. The second sets chongWuYuLanImage.sprite from chongWuClass.JingLingTu only when the flag is true, then calls SetActive on chongWuYuLan. The flag means "open when true, close when false," so I'll name it `isOpen` and use it in every place `b` appears now. The sprite guard stays as it is. As the comment says, closing leaves the last portrait in place and never reads chongWuClass, and renaming the variable keeps that intact.

This is the same clean-up as in ChongWuPool, where loop variables like `a`, `b` and `v` become `shuXing` and `chongWu`. The rename only touches parameter names, so positional callers still compile. Callers using named arguments (`b:`) would break, and so might any Unity event bindings that depend on parameter names, so both still need a look. There is no behavioural test to add. A compile and a quick open/close of both panels should be enough.